Several command entry points in the drawing tools only forward to helpers whose names say nothing about what they do. RunPolylineCommand and RunAltCommand are examples, as are the layer-state restores and the template path lookup. The no-selection alert also builds its text in a local getter rather than taking it from the project's shared message source. Each entry point should lead plainly to the operation it performs, and user-facing messages should come from one place, so commands are easier to trace and maintain.

Right now RunPolylineCommand forwards to AddPolyline and RunAltCommand forwards to RunAltStep, and neither name tells me what gets drawn or cloned. The layer-state restores take their names from GetFirstLayerStateName and GetThirdLayerStateName. The template loader reads its system variable through GetTemplatePathVariableName. The else branch of the selection handler shows GetNoSelectionText. I want each of these to call the descriptively named implementation directly: AddClosedPolyline2, CloneCirclesToNewDocument, GetLayerStateKey, GetColorLinetypeKey and GetLocalRootPrefixName. The alert should take its text from FeatureFlags.FeatureGate.GetString(71301). Other files are getting the same treatment, and RestoreSecondLayerState there already moves to GetColorLinetypeKey. That makes it sensible for RestoreThirdLayerState to share that key rather than keep its own getter.

The risks are quiet ones. Both restores are guarded by HasLayerState, so a wrong key makes them do nothing instead of failing. The template path is joined straight onto the file name, so the replacement must still name a system variable whose value ends in a path separator. A test should check that each relay produces the expected entity or document. It should also check that RestoreThirdLayerState still restores Color and LineType with the value 196 when the named state exists. A third check is that message id 71301 gives the same no-selection text users saw before. After the switch I still need to check whether the old helpers have any callers left before removing them.